Capturing financing principal evidence for the same accounting document more than once should be harmless. Today, a second capture of a posted borrowing drawdown records its principal movement again, which double-counts the instrument's outstanding principal. A repeated capture should hand back the evidence already recorded for that document and leave the principal position unchanged.

Right now Capture validates that the document type fits the instrument kind. It then computes the delta through FinancingPrincipalPolicy.DeltaFor and sums every unreversed delta_minor in financing_principal_evidence for the instrument. Nothing checks whether this accounting document already has evidence. A retry or a second call on the same posted document therefore adds another delta, and the outstanding principal grows each time. I'll look up an existing financing_principal_evidence row by accounting_document_id inside the same transaction. If one is found, I return its id before any delta or balance work. That makes Capture idempotent per document and gives the caller a stable id, which is better than throwing on a repeat. The lookup goes after the kind/type check, so a mismatched document still fails as before. Whether a reversed evidence row should block a fresh capture still needs a look. This early return hands back the old id either way.

A test should seed an active Borrowing instrument with a committed principal of 1000 and a posted 600 BorrowingDrawdown carrying the FinancingInstrument component. It then captures twice. It should assert that both calls return the same id and that Position at month end reports 600 outstanding, not 1200.